The SkinData constructor's sprite parameter is misspelled "backgorund" and also clashes with the int "background" index parameter. Its doc comment repeats the misspelling. Readers can't easily tell which argument is the sprite. The parameter and comment should be spelled correctly and clearly tell the two background values apart.

Right now the SkinData constructor takes an int named background, which indexes the skin color array, and also a Sprite named backgorund, which it assigns to the background field. The doc comment carries the same typo. Fixing the spelling alone would make both parameters "background", and that collides. So I'm naming the sprite parameter backgroundSprite. That keeps the int's meaning, matches what the argument really is, and lets the comment say plainly which is which. The assignment to this.background changes to read from the new name.

This is a rename only, so behaviour doesn't change. Callers pass arguments by position, so they're unaffected, but any call that uses named arguments with backgorund would still need a look. I'm making similar naming cleanups elsewhere, for example byJavaID in Netty and score in GameOverScore. A test isn't really needed beyond confirming the project still compiles.